When a page with an illustration is drawn, the picture is loaded from disk and never released. Each redraw leaks a GDI image, and the file probably stays locked. Images should be released as soon as they have been drawn, on both left and right pages.

Right now, in both page-drawing paths (the left-page and right-page routines), the code loads the illustration with Image.FromFile, built from the novel file's directory and allNovel[page].ImageName. It then draws it centred with image.DrawImage and just drops the reference. Image.FromFile probably keeps the file open until the image is disposed. These methods run on every paint, so the undisposed images pile up until the finalizer runs. In the meantime the picture file may stay locked, and GDI handles build up.

The smallest fix is to call pict.Dispose() right after DrawImage in both places. A using block would be tidier. With the plain call, if DrawImage throws, the catch swallows it and that one image is not disposed, but the normal path is covered. The same leak shows up elsewhere: the paint handlers also create Graphics from the panel handles without disposing them, so I'll fix those too. A test could draw an image page and then check that the image file can be deleted or overwritten.